Every call that sends a control message to a dialog has to cast the UICtlMsg value to int first, as in DlgMgr.SendMsg(..., (int)UICtlMsg.CM_GET_VISIBLED). Registering handlers with AddCoroutineMsg works the same way. The casts are noise repeated across many managers and dialogs, and they let any int through where a message code is expected. Callers should be able to pass UICtlMsg values directly. Behaviour stays exactly as it is: visibility checks, method calls and close requests go to the same dialogs with the same arguments.

Today, callers such as LotteryMgr pass (int)UICtlMsg.CM_GET_VISIBLED, (int)UICtlMsg.CM_CALL_METHOD or (int)UICtlMsg.LD_GET_LOTTERY_FLAG to DlgMgr.SendMsg. They then read the CtlMsgObject through GetValue<bool>(). The cast is there because SendMsg, and AddCoroutineMsg on Dialog, probably take the message id as an int. The fix belongs at the signature: those entry points should accept UICtlMsg, either as the parameter type or through an overload that converts once inside. That is better than wrapping each call site in a helper, because the cast disappears everywhere and the enum type shows up in the API.

In this file the work is just dropping the cast from the four SendMsg sites. Those are the visibility guard that stops a second LotteryDlg opening on a late server reply, the visibility check and the SetInfo refresh while the dialog is visible, and the spin-flag query that refuses blocking mid-spin. The arguments and their order stay as they are, including the null or string.Empty sub-path and the "SetInfo", null extras. The same edit applies in GmCmdMgr, DailyTaskMgr, MeMgr, GeneralMgr, MDShowBtnDlg, OrderDlg, PlayerlevelUpDlg and others.

Edge cases: if I keep an int overload, overload resolution with trailing params arguments like 0, 0 or "SetInfo", null could bind differently, so I need to check which overload each call picks. Any remaining int callers, for example ones that build codes arithmetically, still need a look. A test should pin down that a dialog receives the same numeric message code as before, and that CM_GET_VISIBLED still returns the dialog's real visibility.